The logon-failure reason table for Server 2008 style events lists every status code twice, once with a "0x" prefix and once with "0X". That is noisy and hard to keep in sync, and it only covers casing by enumerating variants. Each code should appear once, any casing of the hex text should map to the same reason, and unknown codes should still come back as NotFound.

The lazily built logonFailureCode2008Dict adds each failure code under a "0x" key and then again under a "0X" key with mixed digit casing, such as "0Xc000006a" or "0XC0000224". That only handles the prefix spellings someone thought to add. A hex digit cased differently from the stored key still misses. If the dictionary ignores case, which I still need to confirm where it is constructed, these second keys would also collide with the first ones and make Add throw when the table is first built. I would rather keep one entry per code and let comparison ignore case, through an ordinal ignore-case comparer on the dictionary or a normalized key at lookup. Adding more spelled variants would not scale. So I drop the "0X" block and check that the remaining lookup path in EventLogHelper does not depend on exact casing.

The tests should pin down a few things. A 4625 record with status "0xC000006A" resolves to UserNameCorrectPasswordWrong. When the status is not a known reason, as with "0xC000006D", the lowercase sub-status "0xc0000064" resolves to UserNameNotExist. Codes that match nothing, such as "0x1" and "0x2", return NotFound. Each reason also needs a message in the shared dictLogonFailureMessage so callers can display it.